A local variable in the NAMS product update communication method is misspelled as "xmlOuput". It reads poorly and makes the code harder to search. Rename it to the correct spelling so the method reads cleanly. Behaviour should stay exactly the same.

The method calls base.PerformTransformedCommunication with expression, input, callback and trackingId. It casts the result to XmlElement and stores it in a local named xmlOuput. It then returns xmlOuput.ConvertToObject for the V2.NAMSMQProductUpdateProviderClientResponseType. The name is only a typo. It is local to this method, so renaming it to xmlOutput touches the declaration and the single use in the return, and nothing outside the method. I keep the cast and the conversion as they are. The existing comments already note that a non-null reply of another type throws InvalidCastException, and that stays unchanged.

This is purely a rename, so I am not adding error handling. I am not switching to an "as" cast or adding a null check here either, because those would change behaviour and belong in a separate change. No new test is needed. Existing tests of this response mapping should pass unchanged, and a successful build confirms both references were updated.